Online matches break when one of the devices uses a locale that writes decimals with a comma, such as Russian. Positions, forces and timestamps sent over the relay come out as "1,5", and the other side either fails to read them or reads them wrongly, so kicks, piece positions and turn timing go out of sync or the stream stops. The text exchanged between players should be the same on every device, with a point as the decimal separator, and should be read back correctly whatever the local culture is.

Every message the streaming class builds is plain text joined with colons or semicolons. The macro builders for positions, setKick, setKicks and setEndTurn write piece coordinates and kick forces straight into the string, and the per-action builder writes vec and pos for kick, velocity and arrow, pos for teleport, and time for every action the same way. The float-to-string conversion there uses the current culture. On the receiving side, every float.Parse call also takes the current culture: the handshake field that sets snulltime, the action timestamps, the lag checks, and all the x/y values inside the macros.

This is why a comma locale fails. A sender on ru-RU writes "0,25". A receiver on en-US then reads the wrong number or throws. If both sides use ru-RU, the values may round-trip by luck, but a mixed pair of devices breaks. The separators are colons and semicolons, not commas, so the comma does not split fields. It only makes the number wrong. The wire format has to be fixed and not depend on either device's culture.

One option is to set CurrentCulture to invariant once at startup. I would rather not. It changes formatting everywhere in the game, including anything shown to the user. It also still depends on the setting being applied before the first message is sent. Passing CultureInfo.InvariantCulture at each conversion is explicit and local to the protocol, even though the file gets more verbose. Every write of a float into a message and every float.Parse of a received field must get it, and the two sides must stay symmetric. If I miss one writer, a matching reader breaks.

Integer fields like counts, scores and ids, and bool.Parse on isForce, do not depend on decimal format, so I leave them alone. The user1 accuracy and time fields appended in the goal branch are a case I should check. If they are floats, they carry the same problem. Their parsing is not among the values I am converting, so I will look at their types before deciding. Values like Time.time are only used locally and never serialized, so they are fine. Vector2Helper.Round on received positions keeps working once the parse is correct.

Other parts of the codebase parse text from the network too. The version check in the controller scripts calls int.Parse on the downloaded body. That throws on anything non-numeric and ends the coroutine. The safer behaviour is int.TryParse, treating a reply that is not a number like an unreachable server, so the game goes offline instead of hanging. This is a separate fix for the same class of problem, and I will make it alongside this one.

The test should pin the culture case down directly. The relay round-trip test sets CurrentCulture to ru-RU before the room and handshake run. Actions must then pass both ways and arrive with the right values. If any writer or reader still uses the current culture, the test should fail, either through a parse exception or through mismatched positions and timestamps.